The reporting menus and several list screens no longer build. The code that opens the simplified fiscal package tables (balance sheet, TCR, consumption/stocks/provisions, the 8‑1 table, "everything") uses enum member names that do not match what the shared editing and tools enums define. So do the checks on the print dialog's output choice and the create/modify edit modes. The code should build again, and each menu entry and output choice should behave as before: preview opens the viewer tab and printing prints. Without a build, none of the reports can be produced.

The tableaux handlers in this form each call FrmSelectLiasseSimpleShow or FrmSelectTcrSimplaeShow with a member of torrizo.Edition.EnumObjectLiasseFiscSimpleToPrint: OD_8_1, Bilan, TCR, Stock and ALL. The report handlers further down all branch on orderListForm.Output (or OrderListForm.Output) being torrizo.Tools.EnumOutputSelection.Screen before building a torrizoViewer and adding it as a page. The sibling forms reference still other spellings for the same concepts: Forme and Printing for output, ALL and CHOOSE for print selection, and Modify, Edit, Modiffication, New, Add and Create for the edit mode. These can't all be valid members of the same enums. The likely cause is that the enums in torrizo.Tools and torrizo.Edition are settled on one set of names and the callers were never brought in line.

I'll rewrite the callers to use the single set of names, and I won't add aliases to the enums. The enum could take duplicate members (Screen = Preview and so on), but that would keep several names for one value and invite the next mismatch. The spread of misspellings, such as Modiffication next to Modify and Edit, shows exactly that drift. So in this form Screen becomes Preview, Bilan becomes bilanFisc, TCR becomes TcrFisc, Stock becomes ConsommationStocksProvisions and ALL becomes Tout. In the other forms Forme becomes Preview, Printing becomes Printer, the print selection uses tout and Selection1, and every edit mode collapses to Modification or Creation. DispCommis and DispAssocies can refer to IBase unqualified, since they already import torrizo.Tools, or at least one of them visibly does.

One mapping needs care. The handler whose comment calls it the 8‑1 table of the simplified package passed OD_8_1 and will pass G11. I need to confirm in the enum definition and in the code that consumes it inside FrmSelectLiasseSimpleShow that G11 really selects that table. A wrong member there would compile fine and quietly print a different report. The same check applies to ConsommationStocksProvisions versus the old Stock, and to Tout reaching the "everything" path of the TCR dialog.

The behaviour around the renamed values stays the same. Each report branch still clears ArDocument.Name and Password, still opens the viewer only for the preview choice, and still leaves other outputs to their existing else paths. In the monthly statement dialogs the printer branch keeps its existing condition on VL.S and the saved password unchanged; only the enum member it compares against is renamed. Some comments still mention Screen, Forme or CHOOSE. I may reword them so they match the new names, but they don't affect the build.

Other files probably reference these enums too. Once these forms compile I'll search the whole project for any remaining use of the old member names: Screen, Forme, Printing, CHOOSE, Modify, Modiffication, Edit, New, Add, Create, OD_8_1, Bilan, TCR, Stock and ALL, in any form that qualifies them with these enum types. I also need to check that no code persists these values by name, for example in settings or saved selections. A renamed member would then fail to parse, even though the underlying integer might still match.

A test should check that each tableaux menu handler passes the intended table to the right dialog: the balance sheet, TCR, consumption/stocks/provisions, the 8‑1 table and "everything". It should also check that choosing preview in any report dialog adds a viewer page with the dialog's heading text, that choosing the printer follows the print path only under the existing condition, and that the edit forms open in creation or modification mode as the caller intends.